The dictation controller code still depends on the shared assembly's common enums, declarations, interface registry and utilities. The wanted outcome is that this file builds against the dictation controller's own declarations, so the controller no longer leans on those shared namespaces for declarations it now owns.

Right now this file imports ValdeZa.SpeechExec.Shared.CommonEnums, Shared.CommonDeclarations, Shared.InterfacesRegistry and Shared.Utilities. The declarations it uses from them now have a home in the dictation controller. A sibling file imports them with using static ValdeZa.SpeechExec.DictController.CommonDeclarations, and another file aliases CommonDecl to the DictController version. The four shared imports here should go, and that static import should come in. I keep Shared.Exceptions, PropTypes, FileTypes and Common.Utility. A static import keeps the nested types and enums usable unqualified, so call sites in this file need no edits, which is why I prefer it to an alias.

What still needs a look is anything this file took from InterfacesRegistry or Utilities that the new CommonDeclarations may not hold. It is probably covered by the new interface and delegate files in the DictController namespace, but an unresolved name would show up only at compile. Enum member names may also differ from the shared ones. The other file already switched to values like ReadOnlyList, so any enum members used here need checking too. The test is that the project builds and the existing dictation property and file operations behave unchanged.